When I open the Options dialog, the indent size and tab size boxes on the Basic, C#, J#, HTML, XML and CSS indenting pages don't show the sizes I saved. Only the indent style is restored. If I open the dialog and click OK without touching those boxes, whatever they happen to show can be written back over my real settings. The dialog should show the current indent and tab size for each of the six languages as soon as it opens, so that what I see matches what the editor actually uses.

Right now the form's setup adds the option tree nodes and fills the divider and font lists. It wires the SelectedIndexChanged handlers for lstFontFor and lstDividerFor, then selects the first divider and loads chkHideASPNETFontItems. Nothing in that sequence assigns a Value to txtBasicIndentSize, txtBasicTabSize or any of the other ten size boxes. ShowOptions only restores the indent styles. So each NumericUpDown keeps its designer value, and that value is probably what gets saved back on OK.

I'll fill the boxes during setup, right after the handlers are wired. I'll put the twelve controls in one array and the matching g_objOptions properties in a second array in the same order, then assign them by index in a loop. This is more compact than twelve separate assignment lines, but the order of the two arrays is now the whole contract: an indent box paired with a tab value would fail quietly. I'm keeping this out of ShowOptions because its job is limited to the indent styles, and the sizes only need loading once.

One edge case: NumericUpDown.Value throws if the number falls outside Minimum and Maximum. I need to check that the designer ranges cover every size the options can hold, including defaults and hand-edited settings, or clamp the values.

Separately, I'm dropping the loop that copies g_objOptions.Fonts.Keys into m_FontKeys at the start. It is probably filled somewhere else already, and running it twice would duplicate keys. I still need to confirm that before removing it, or the font list could end up empty.

A test should set different, non-default sizes for all six languages, open the dialog and check every box. Then it should save without edits and confirm the sizes come back unchanged.